On iOS builds, the rewarded video ad still loads with the Android AdMob unit ID, so iOS either gets no video ads or gets them credited to the wrong unit. iOS builds should use their own iOS ad unit, and Android builds should keep their current one.

Right now VedioRewardManager keeps a single ID, VIDEO_ID_ANDROID. During setup, after it registers _instance and calls DontDestroyOnLoad, it always builds the InterstitialAd from that ID, whatever platform the build targets. AdMob unit IDs belong to one platform, so an iOS build asks for an ad that is configured for Android. The fix is to add an iOS ID string next to the Android one, using a placeholder in the same form until the real value is filled in. The ID is then chosen with a UNITY_IOS compile-time conditional, and the else branch keeps the Android ID.

I use a compile-time symbol because the other ID is never needed at runtime, and a check on Application.platform would also send desktop or editor runs down an odd path. The #else branch means every non-iOS target, including the editor, behaves exactly as it does today. AdsManager needs the same split for its banner and fullscreen IDs so that all ad units follow one pattern. A test can only check the branch that matches its build target, so it mostly confirms that Android and editor behaviour is unchanged.